Three test classes each carry their own helper for getting from the main menu into a run, two of them also one for waiting on a condition, and these helpers disagree on timeouts, step size and how debug mode is turned on. I want one shared way to start a run and wait, used by all of them. Separately, the cloud-save crash test should not depend on how many credits a short first run happens to collect.

Right now JobTests2 has a private Until that runs "frames 15" up to seconds×4 times and returns the printed text. Its StartRun clicks through the menu, waits up to 10 seconds and asserts Playing. JobTests1 has a different Until that steps PlayerLoop.Frame 60 times per second and returns a bool. Its StartRun rebuilds the scene when debug is set, goes through ToWorlds, and waits 5 seconds. RuleTest's StartRun clicks through the menu, then just runs a fixed "seconds 2" and asserts. I'm moving the frame-stepping, bool-returning Until(Func<bool>, float) into PlayerTest, since it is the finer-grained version and reports failure cleanly. StartRun goes there too. It returns what was printed by slicing the output builder from where it started, so the JobTests2 callers that used the text still get it. Debug moves into Start(debug), so JobTests1 calls Start(debug: true) and then StartRun. Its path no longer goes through ToWorlds, so I still need to check that Job07, Job08 and Job10 behave the same. RunToGameOver only needs 60f, and it already ignored Until's return value.

In the cloud-save test, asserting credits > 0 relies on a first run collecting something before it crashes. I'll seed TotalCredits with 700 instead and drop that assertion. I'll also run one more second after the crash, probably so the save and upload settle before I read the credits and check the snapshot file. The test should still pin that a new device signing in with the same account gets exactly those credits back.